The falling-card script on the main menu uses names that hide what they hold. Its SetCard parameters are a, b and c. In Awake, the random height is stored in a variable called randomZ but written to y, and a comment has to explain that mismatch. Readers have to guess. Names should match meaning, with behaviour unchanged.

Right now Awake takes a Random.Range(0, .5f) value, calls it randomZ, and puts it into the y of a copied position called x. It then assigns that copy back to transform.position. A two-line comment exists only to warn that the value goes into y and not z. SetCard(int a, float b, float c) uses a to index the cards array on the "mainmenu" object and assigns b to fallSpeed and c to rotationSpeed. The caller in mainmenu passes its own r and rs. None of these names say what the values are.

I'll rename the height variable to randomY and the position copy to position. That makes the mismatch comment unneeded, so I'll shorten it to say that falling cards sit at random heights between 0 and 0.5. SetCard's parameters become cardIndex, speed and spin. I'll do the same kind of rename in the related card scripts and in the mainmenu call site so the vocabulary stays consistent. The signatures and the order of arguments stay the same, so callers compile unchanged and behaviour is identical. No new test is needed beyond checking that menu cards still fall and spin at the same heights.